The patch editor view file imports namespaces it does not use (VL.Core.Graph, VL.MiscFX.Graph, VL.Lib.Basics.Platforms). Stale imports like these can cause name clashes or build breaks as other projects change. The file should compile with only the imports it needs, and the tooltip handler should be extendable from another source file.

Right now this view file pulls in VL.Core.Graph, VL.MiscFX.Graph and VL.Lib.Basics.Platforms, and nothing in it seems to need them. Other files in the same sweep drop similar stale imports. One of them has to qualify Element as VL.Model.Internal.Element, so probably the stray imports make simple names ambiguous or tie the editor to assemblies it should not depend on. I am deleting the three usings rather than aliasing or qualifying names, because nothing here uses those namespaces. The compiler will tell me if I am wrong.

Separately, ToolTipMouseHandler is a nested class that derives from MouseEnterLeaveHandlerSingle. It holds FTimer and FHoveredAsSink, and I want to be able to put more of its members in another file. So I am marking it partial, which changes nothing about how it behaves now. The enclosing class needs a look to confirm it is already partial, or the split will not compile. There is little to test beyond a clean build. Hover tooltips should still appear after the configured delay, and connection hints while the pointer moves.